Calls that clone a prefab or scene object still wrap Unity's Instantiate in an explicit GameObject cast, either a C-style cast or "as GameObject". That is noise now that Unity's generic Instantiate returns the same type it is given. Remove these redundant casts across the scripts so the code is cleaner, with no change in behaviour.

In the script command interpreter, the "create" case clones the object named by WORD[1] at the vector from WORD[2] and casts the result with (GameObject). The replacing branch does the same when it clones origem at destino's position, then destroys destino. The same pattern shows up elsewhere in the project, as "as GameObject" in FlyStar and in Button.ContentToButton. Unity's generic Instantiate<T> already returns T, and GrabObject probably returns a GameObject, so the cast does nothing.

I'll remove the casts and leave the arguments, parenting and Destroy logic as they are. Last and the other targets are GameObject fields, so the generic overload resolves to the right type. I need to check that GrabObject and each source I touch are really typed GameObject and not Object. If one is Object, removing its cast stops it compiling, so that site would need its cast kept. A compile check is the main test. It is worth confirming at runtime that "create" still parents under WORD[3].